Three gaps show up when running strategies from the shell. A second back test, run while the bar chart from the first is still open, does not reliably run to the end and get drawn. The optimization results window, if opened before the run, does not show the results under proper column headers. A position still open when a back test ends is valued at its fill price, not at the market, so the portfolio value is wrong. Repeat runs should behave like first runs, the results window should display the results, and open positions should follow the last price.

The back test test today runs once: it builds the strategy, starts the solution runner, waits for it to stop, and checks the states, the orders, the log and the chart's three series with eight bars. Nothing covers a second run with the chart still open, which is what a user does all the time. In the bar chart, when a new selector key arrives, the key is added to cbxSelector's items before its list in eventsBySelectorKey is created. Adding an item to the combo can probably raise a handler that looks the key up in that dictionary, and on a fresh chart nothing is selected yet, but on a reused chart whose items were reset that ordering likely hits a missing key. I will create the list first and only then add the item, keeping the freezeUpdate flag around the first selection as it is.

To pin this down I will keep the BuildResult from the first run, call framework.Clear() the way Start does, start the same build again, and require that it stops on its own with eight orders, and that the chart, polled with chart.Update() through ShellTestSupport.WaitFor, again shows three series and eight bars. Reusing the build keeps the check about the runner and chart, not about compilation.

For optimization, the results control sets gcResults.DataSource to a freshly built table whose columns depend on the optimiser's parameters. The grid view keeps whatever columns it had when the window opened, so a window open before the run shows nothing useful. Calling gvResults.PopulateColumns() after assigning the data source rebuilds the columns from the table. I prefer that over defining columns by hand, because the parameter columns are only known at run time. The test opens OptimizationResultWindow through Global.DockManager before starting, then finds the single DataGridView in it and waits for two rows; the first row should read Qty with "2" and Objective with 6.0, matching the best-first ordering the test already asserts on the manager's Results. The Qty cell comes back as the string "2", so I will assert exactly that rather than an integer.

The valuation problem is that a position's Price is only set from fills. Nothing pushes market prices into positions, so a position bought at 101 still counts at 101 after the market closes at 107. I will add an OnPrice method on the portfolio manager that looks up the instrument by id and, for every portfolio holding a position in it, sets the position's price. The event manager calls it for each trade with the trade price, after the bar factory and data manager, and for each bar with its close, before the dispatcher raises the event, so strategies reading their portfolio in OnBar see the current value. An unknown instrument id returns quietly, and portfolios without a position in the instrument are skipped. Quotes I leave alone; valuing at bid or ask is a separate choice.

The test for this edits the strategy text: buy only when the close is 100 and drop the sell, so one unit is bought and held. Filled at the next bar's close, 101, and the last close being 107, the position's price must be 107 and the portfolio value 6. This relies on how Portfolio.Value is computed from position prices, which I still need to check gives exactly that difference.

I also want the doc comments of the two existing tests to state the new expectations, the second run and the results window, so the intent stays readable.